Romanian and Chinese are not recognised when a three-letter language code in the terminological ISO 639-2 form arrives ("ron" for Romanian, "zho" for Chinese). Only the bibliographic codes ("rum", "chi") match. Dutch already accepts both "dut" and "nld". Romanian and Chinese should behave the same way, so that content or device settings using either code resolve to the right language instead of going unmatched.

The language table lists each supported language with a CultureName, an IsoLanguageName and, for Dutch only, an AltLanguageName. Dutch carries "dut" as its primary ISO code and "nld" as the alternate. Romanian ("rum") and Chinese ("chi") are in the same position, since ISO 639-2 gives them two codes, but they have no alternate set. A lookup by three-letter code therefore probably misses them whenever a source supplies "ron" or "zho". German ("deu") and the others in this part of the table either have a single code or already use the terminological form. That is probably why only these two are affected here.

I want to follow the Dutch pattern and add AltLanguageName "ron" to Romanian and "zho" to Chinese. I am not switching the primary codes, because anything that already reads IsoLanguageName would change output. I still need to check that the code which matches languages by ISO code actually consults AltLanguageName, and whether it compares case-insensitively. A test should show that "ron" and "rum" both resolve to Romanian, and "zho" and "chi" both resolve to Chinese (zh-TW). It should also confirm that Dutch still resolves from both "dut" and "nld".